The views no longer build: one refers to a play state and a graph-controller import that do not match what the controller and graph library now define. It needs to compile again, and changing tiles must still restart playback only when a session was actually running.

This view compares the player state against `Venus.Controllers.PlayState.Empty` before deciding whether to stop and restart playback for the new tile layout. The other view now tests `PlayState.None` for the stopped state where it used to test `STOP`, so the enum's idle member is probably `None`, and `Empty` no longer resolves. I could add `Empty` back to the enum as an alias, but two names for one state invite exactly this drift. Pointing the check at `None` keeps one vocabulary across both views. The import has a similar problem: `TileBaseLineBarGraph` is probably a type rather than a namespace now, so a plain namespace using fails. I'll switch it to a `using static` import so that its nested members still resolve.

The comment's contract stays as it is. The state is read before `PlayStop`, a session that was playing restarts, and a paused one stays stopped. The `!= None` guard means a stopped player is left alone. A test should check two things: a tile change while stopped triggers no stop or restart, and one made during playback restarts playback.